The company combo box loader creates a two-column key/value DataTable that is never used. It also allocates an empty list and then overwrites it with the result of clsEmpresa.funSelectEmpresas(). Clean this up so the method only does what it needs, with the binding behaviour unchanged.

In the try block, the loader builds mdtbValores, a DataTable with "Key" and "Value" string columns, and then never touches it again. The binding goes straight from mlstEntity.ToArray() to mcbEmpresa.DataSource, and DisplayMember is bound by name to EMP_NOMBRE_COMERCIAL. The list is declared as new List<clsEmpresa>() and then immediately reassigned from clsEmpresa.funSelectEmpresas(), so the first allocation is wasted. Both are leftovers that make it look as if a DataTable takes part in binding when it does not.

I'll delete the table and initialise mlstEntity directly from funSelectEmpresas(). Once the table is gone, System.Data is probably unused in this file, but I still need to check that nothing else here relies on it before dropping the using. The member names and the ToArray data source stay exactly as they are. If funSelectEmpresas returns null, this fails in the same way as before because ToArray is still called on it. A manual check that the combo still lists company names is enough.